Users have no way to send a bug report from inside the app. The code that should hand a report to the cloud already waits on a sending step that does nothing yet, so reports never reach the issue tracker. Users should be able to send a summary and a description. The report should carry who sent it, when the trace was closed, and both the current and earlier debug traces, so support can reproduce the problem. Separately, the temporary password for new accounts is hard-coded in one place. It should come from a single shared value.

The helper just above `CreateUser` logs a line, awaits `doDebugPort__SendJira` with the full argument set (indent, current trace path, earlier trace paths, `closedAt`, summary, `bugReportInfo`, `newFeature`), then logs again. That awaited worker has no body in this class yet, so nothing is sent. There is also no entry point a UI action can call with the user, the summary and the message. `CreateUser` still sets its temporary password from the literal "pass", and `ResetPassword` is meant to hand out the same value.

I'll write the worker as an async Task. It packs the traces with `doDebugPort__GetCompressedTraces`, which also gives back the bundle name, and builds a single `CloudCmd` of type `eCloudCmd.Push_JiraFile`. The name goes in `misc` and the new-feature flag in `return_bool`. The body holds `CloudML.msg`, `CloudML.misc`, `CloudML.time` (the close time as ticks) and `CloudML.serialized_binary` for the traces. `DoCloudCmd` is synchronous, so I run it on `Task.Run` with `myClient_User` to keep the caller from blocking, and I log the reply and its `eErr`. A single command keeps the summary and the traces together on the server, so they cannot arrive in pieces.

Summary and info are free text from the user. I pass them through `SecurityElement.Escape` before putting them in the XML so characters like angle brackets or ampersands don't break the message. The whole body sits in a try/catch that ends in `Global.DumpException_no_Assert`. The caller probably doesn't observe the task closely, so a failed compression or network error has to be logged here rather than lost. The public `SendBugReport` first flushes `MyDebug.MyDebugFile`, so the current trace on disk is complete before it is compressed. It then asks `FileIO.GetPrevDebugTraceFile` for the earlier traces and the close time. Finally it calls `DebugPort__SendJira` with `newFeature` false and the info prefixed by "user: ", the user, two spaces, then the message and `bugReportInfo`.

The password literal moves to `kDefaultPassword`, which keeps the value "pass". A test should check that the command is `Push_JiraFile`, that `misc` equals the trace name, that `return_bool` is false for user reports, and that the escaped summary and the close time's ticks appear in `content_xml`. It should also check that an exception inside the worker is logged and not thrown.